When the high-alarm numeric box changes, the high-alarm trackbar gets wrong event wiring. It ends up tied to the low-alarm handler, so later slider moves update the wrong alarm. The high slider should keep driving the high alarm after the numeric box changes it.

In the handler that pushes nuAlarmHigh.Value into uiGaugeLinear.AlarmHigh, I detach trAlarmHigh's ValueChanged handler while I set trAlarmHigh.Value, then reattach it. Both the detach and the reattach name trAlarmLow_ValueChanged. That is a copy-paste slip from the low-alarm side. The detach removes nothing, because the low handler was probably never attached to the high trackbar. So the real high handler still fires during the programmatic set. The reattach then adds the low handler to trAlarmHigh, and it stays attached after every edit.

The fix is to name trAlarmHigh_ValueChanged in both places, matching the pattern the low side probably uses. I'd also check the matching low-alarm block for the mirror mistake. A test should set nuAlarmHigh, then move trAlarmHigh. It should check that AlarmHigh follows, that AlarmLow stays put, and that repeated numeric edits don't multiply the handler calls.